Loading country holiday data from XML leaks the object mapper and its XML persister when selecting or building the country list throws, because disposal only happens on success. The mapper should always be released, whether the load succeeds or fails, so the file and resources aren't left held.

Right now LoadFromXML creates an ObjectMapper over an XmlPersister for the "Holiday" store, builds a List<ICountry> through a ListAdapter around objectMapper.Select(typeof(Country), null), then calls Dispose explicitly before returning. If Select or the list construction throws, the Dispose call is skipped and the mapper stays alive with whatever it holds open. Wrapping the mapper in a using block guarantees disposal on both the normal return and any exception path, and it is the idiomatic choice over a hand-written try/finally.

One point to check: the list is copied eagerly into a new List<ICountry> before the return, so disposing the mapper afterward should not invalidate the returned countries, assuming the Country objects do not lazily reach back into the mapper. That is worth a look in Country. Other callers that dispose ObjectMapper by hand probably deserve the same treatment. A test should confirm that loading still returns the expected countries, and that the file can be reopened after a failed load.